The auth server has two lookup bugs that the tests miss. Listing the users of an app client returns users of every client, not just that one. Adding a web-service user whose name already exists is not rejected, because the duplicate check looks in the wrong collection. Both should behave correctly and be pinned by tests, so that client scoping and unique user names hold.

The query behind FindAppUsers joins UserAppClient to User but never filters on the client. It therefore returns every user linked to any client. The current test only asserts that the expected user is contained in the result, so it passes anyway. In the repository, the web-service user insert lowercases userName. It then checks Permisos.Exists for that name, but Permisos is the wrong collection, so a second user with the same name is probably accepted. The fix is a where clause on UserssAppClients.ClientId == appClient.Id, and having the duplicate check look in Usuarios. Both are direct corrections rather than an in-memory filter after the fact.

The tests need to be tighter. For client scoping, I create a second user bound to a freshly created client and assert that FindAppUsers(cliente) yields exactly the original user's Id. A Contains check would still hide the bug. For duplicates, the first user is added with an upper-cased name. I then add the same name in lower case and expect the message "registro ya existe". That also covers the lowercasing applied before the comparison. The GetHashCode changes to id-only hashing and the container build guard are related cleanups. The hash change probably keeps hashing consistent with identity-based equality, but I still need to check that against each Equals.